When an account comes back with a delivery status that has no mapping, for example anything other than approved or disapproved, the account sync crashes with an exception. It should stop cleanly with an Error result, so callers can treat a bad response like any other failure.

Today the sync loop calls RepackAccountValue.Repack for each accountValue and ignores what it returns. It then takes the first row of the DataTable with FirstOrDefault. Inside Repack, the delivery status is looked up with the dicDeliveryStatus indexer, so an unknown status throws KeyNotFoundException instead of Repack returning Error. I'm changing Repack to use TryGetValue, log the bad status and return ResultCode.Error. Once it does that, the table can be empty, row becomes null, and the parameter reads below it throw.

So the loop has to check whether Repack returned DBAccess.Common.ResultCode.Success and return Error as soon as it doesn't, rather than only null-checking row. Checking the result code catches any rejection, not just an empty table. Accounts already written stay written, which probably needs a look. A test should feed an account with an unmapped deliveryStatus and expect Error with no exception.